When the dynamic assembly has to be loaded from the compiled DLL directory, the fallback picks the oldest build by name instead of the latest. Users then run stale compiled code. The fallback should load the most recent version, as the error message already implies.

Right now, if the solution-named DLL isn't used, the code lists files in CompileService.DynamicDllPath matching Define.AssemblyName + "*.dll", sorts them by name, and loads the first one. If the file names carry an increasing version or timestamp suffix, which seems likely given the thrown MDAException talks about loading the "last version DLL", then index zero is the oldest build. That is the opposite of what we want, so after a recompile the fallback probably still loads stale code.

The smallest fix is to keep the existing sort and take the element at Count - 1, and to update the comment so it says "last". I'm not adding a sort by file timestamp. That would change the selection rule itself, and the name ordering is probably what the naming scheme relies on. One caveat is that List.Sort uses culture-sensitive comparison rules, so a suffix that isn't zero-padded could misorder (for example "10" before "9"). How the names are generated still needs a look. A test should put several matching DLLs in the folder and check that the lexically last one loads. It should also confirm that an empty folder still throws.